The "deleted" record status is written everywhere as a bare cast of -100 to RecordStatus. That happens in the EMC status mapping and in the front-end code that drops deleted protocols. Readers can't tell what -100 means, and it is easy to mistype. Deleted records should be referred to by a readable name, and the behaviour should stay exactly as it is.

Today RecordStatusToEMCStatus maps the magic value (RecordStatus)(-100) to unchecked((ElementStatus)(-100)), and the reverse mapping does the opposite. A loop in the front-end methods removes protocols whose Status equals (RecordStatus)(-100). The value clearly means "deleted", but that meaning lives only in people's heads. The doc comment even lists it as just a "marker". I'm switching these sites to a named member, RecordStatus.Deleted. It probably needs to be declared in the Base enums with the value -100 if it isn't there already. That keeps the numeric value, so persisted data and the ElementStatus side stay the same. I'm leaving ElementStatus as a cast because this task is only about RecordStatus. The -100500 marker also keeps its cast, since I don't know its meaning well enough to name it.

Risk: if Deleted ends up with any value other than -100, the switch silently stops matching old data and starts throwing. A test should round-trip RecordStatus.Deleted through both mappings, and assert that (int)RecordStatus.Deleted is -100. The front-end removal check should still drop deleted entries. Other code that casts -100 to RecordStatus probably exists and needs a look.